Reading objects back from the object table fails whenever a row has no image. Any row whose Img is NULL makes the lookup by GUID, the lookup by name, the listing methods and all the name and date searches throw, so one imageless row can break a whole search result. Such rows should load normally and come back as items with no image. Separately, the search methods start a database transaction and never end it. Each search should release its transaction when it finishes, so repeated searches do not leave transactions hanging open.

Every reader in this class builds a DbObject the same way. It takes the Img column, casts it straight to byte[] with a hard cast, wraps it in a MemoryStream and hands that to a Bitmap. When Img is NULL in the database, the DataTable holds DBNull.Value, and the hard cast throws. The comment above the first occurrence already says so. Because the cast sits inside the row loop in the listing and search methods, one bad row ends the whole call instead of being skipped or shown without a picture.

The fix for the image is to read the column with an "as byte[]" conversion. That yields null for DBNull. Then I only build the Bitmap when the array is non-null, and otherwise pass a null image into the DbObject constructor. The same two lines repeat in the GUID lookup, the name lookup, the two list loops, the unfiltered loop and each search, so I apply the identical change everywhere rather than changing some sites and not others. I'll also reword the comment so it describes the new outcome, an item with no image, instead of the throw. I keep the MemoryStream undisposed as before, since the existing comment explains the Bitmap needs its source stream open.

The second problem is in SearchFamily and its siblings: the paged search, the plain name search, the two date-range searches, and the two methods that keep a result count. Each calls mDatabase.StartTransaction() and passes the transaction to ExecQuery, but nothing commits or disposes it. The comment in SearchFamily says as much. These are read-only queries, so committing adds nothing. What matters is that the transaction is released when the method ends, whether the try body succeeds or its handler runs. Wrapping the existing try statement in "using (tr)" does that and leaves the declaration and the rest of each method alone. A finally block calling Dispose would also work, but it means editing every catch/finally arrangement separately, and the using form makes it clear that disposal is unconditional. Disposing without a commit probably rolls the transaction back in the underlying provider. For a select that is harmless, though I'll phrase the comment as "disposed, without a commit" and not promise more.

On edge cases: DbObject now receives a null image, so code that reads the image off a DbObject probably assumes it is non-null. Thumbnails in a list view and export paths are candidates, and they still need a look to make sure they tolerate null rather than moving the crash elsewhere. The two counting methods get the using wrapper too, even though their row handling doesn't touch Img in the parts I'm changing. Their transaction leaks just the same.

Nothing outside this class needs to change for the transaction part. The image part touches only how rows are read, not how they are written, so rows saved with a NULL image are still possible. The point is that reading them no longer fails.

A test should insert a row with Img set to NULL alongside normal rows. Then it should check that the GUID lookup, the name lookup, the list methods, the name search and the date search all return that row with a null Image, while the other rows still carry bitmaps. For the transactions, a test can run a search many times in a row and then do a write against the same table, and expect the write to go through without blocking on leftover open transactions.